The online test scene can get two players into a starter competition, but playing a whole competition to its end lives privately inside one test class. That means a new suite about the end of a competition would have to copy the turn-playing loop. Entering the starter also always begins with going online from the main start menu, so a second competition cannot be entered from the online start menu that the flow returns to. The scene should offer playing a turn and playing all rounds to the finished menu, with the local throw's score available. It should also offer entering a starter from either menu, so end-of-competition tests can be written without duplication.

Right now the scene's EnterStarter sends the same fixed sequence to both players: click GoOnline, wait 2, click StarterGame, wait 1, click Enter. Then it waits until Dir.ncs exists and the online game is Playing. The turn-playing logic sits in the existing online test class as a private PlayTurn plus a private scored tuple. PlayTurn hooks FinalScoreCallbacks for the local throw. It waits for the javelin to swing to about 45 degrees during Starting, sends the taps to the right player, and waits for the server's result at that turn number. A full game is a hand-written loop of six turns in one test, and that loop clicks Continue when the standings menu shows.

I want a new test class for the game's end. It will cover the finished menu's podium and payout, the flow through rating, tops and abuse-notify menus back to the online start menu, and a second competition starting clean. All of those need to play a game to the end. So I move PlayTurn and the scored tuple into the scene as public PlayTurn and Scored. I add PlayToTheEnd, which loops until throwResults holds three per player. In that loop the local player takes 4 tap pairs and the other takes 3, and Continue is clicked whenever the standings menu shows. It finishes by waiting for the finished menu. An optional callback receives whose turn it was and the result, so the existing full-game test can still assert that each local result is positive and equals Scored.score.

Putting the loop count in terms of players.Count times three, rather than a literal six, keeps it right if the player count ever differs. Because the loop checks LocalsTurn per turn, turn order doesn't matter. The replay check in the old test becomes a ThrownCallbacks hook that ORs in Dir.ogc.IsCompetitorsTurn. This avoids re-subscribing every turn.

EnterStarter gets a fromOnlineStart flag. When it is false, the sequence first waits 3 and then goes online. I add the wait because the other player's new account is made while its start menu shows, so clicking too early is probably racy. When it is true, it skips straight to StarterGame. The test then drives the other player through its own Continue clicks first. I also make Printed public so other test classes can check output.

The existing tests switch to scene.PlayTurn and scene.Scored, and the `using static` import goes away. The tests should pin down a few things. A full game still ends with exactly six results. The overstep and tip-position assertions still hold through the scene's PlayTurn. A second EnterStarter from the online start menu yields a new NetworkCompetitionState with two players and no results.